The local names used around the part-size dimension lookup in the service-connection linking code contradict each other. The elevation-template branch calls the two values (outer, inner), the slope-template branch calls them (inner, outer), and the lookup's declared return names (innerDimension, totalDimension) don't match what it caches: wall thickness and inner diameter or height. Anyone checking the crown-elevation or cover-width math has to work out by position which value is which. I want every caller and the lookup itself to use names that say what the values are, with no change to the computed results.

`ServiceConnectionsLinkingService.GetPartSizeDimensions` declares its return as (innerDimension, totalDimension). Its cache lookup reads the stored tuple as (wallThickness, innerDimension), and I'm treating that as the real contract. So the first element is the wall thickness and the second is the inner diameter or height. The callers destructure that pair under names that disagree with this and with each other. In the elevation case the pair lands in (outerPipeSizeDiameter, innerPipeSizeDiameter). In the slope case it lands in (innerPipeSizeDiameter, outerPipeSizeDiameter).

I traced both cases by position. The elevation case passes innerPipeSizeDiameter, which is really the inner diameter, followed by outerPipeSizeDiameter, which is really the wall, into `GetStartTopPipeElevation`. Its cover width is inner + outer * 2. The slope case swaps the names but also swaps the argument order and the width expression. Both therefore pass inner diameter then wall thickness, and both compute inner diameter plus twice the wall. The numbers are right today. The two branches only agree because their naming mistakes cancel, so anyone who copies one branch into the other, or "fixes" the order to match the names, breaks the cover check.

My fix is to rename and not reorder. The deconstruction in every case becomes (pipeWallThickness, pipeInnerDiameterOrHeight). Every use then reads as inner diameter first and wall second, and the width becomes pipeInnerDiameterOrHeight + pipeWallThickness * 2. The lookup's declared return names change to (wallThickness, innerDiameterOrHeight) to match the cache. I also considered swapping the tuple order to put the inner dimension first, but that would silently change every positional caller, which is a larger and riskier change. Renaming keeps the positions exactly as they are.

The same binding appears in the four other places where branch centreline elevations are set up, for elevation and slope templates on both the new and existing service-connection paths. It gets the same names there so a later reader sees one convention. The custom-part cover code elsewhere uses offset and diameter for the same pair. It should become wallThickness and innerDiameter, and its worked-example comment needs rewording in those terms. The numbers stay the same: inner 0.20 and wall 0.05 give a start of centreline + 0.20 and a width of 0.30. One thing to check is whether any code reads the result through the old element names, innerDimension or totalDimension, instead of deconstructing it. That code would stop compiling and needs the new names.

On edge cases, a null PartSize yields (0, 0), so the order cannot matter there, and that path behaves exactly as before. `GetStartTopPipeElevation` probably takes the inner dimension before the wall thickness, since both cases already call it in that positional order. I should glance at its parameter names to confirm, because the readability gain depends on them agreeing with the new local names.

For a test, I'd pin the behaviour the rename must preserve. Take a part size with wall 0.05 and inner 0.20. Both the elevation and slope templates should compute the same start top elevation from the main pipe values, and should pass a width of 0.30 to the cover check. A null part size should give a width of zero. If a test can reach `GetPartSizeDimensions`, it should also assert that the first element is the wall thickness. That way a future swap fails loudly instead of hiding behind names again.